The number of TTL sequence channels (8) and the highest legal sequence number (25) are hard-coded as bare literals across the sequence classes, the waveform drawing code and the main form. Anyone who wants to change the channel count or the sequence limit has to find every occurrence by hand. Missing one leaves an array sized one way and a loop or bounds check sized another. We want one shared definition of these limits that every sequence-related class uses. That way array sizes, range checks, validation, XML output, comparison and drawing always agree.

Right now TTLSequence sizes _iOnTime and _iOffTime with a literal 8. It repeats that 8 in every place that touches a channel: the constructor's reset loop, the guards in SetOnOff, OnTime and OffTime, the length check in the bulk setter, Validate, CycleTime_MinLegal, the text summary, the XML writer loop, the equality comparison and the random test generator. Validate also rejects Num outside 1..25 using a bare 25. Each of these encodes the same fact separately, and nothing ties them to each other.

That duplication is the real problem. The plain Sequence class has the same pattern. So does the drawing code: it allocates eight brushes, divides the box height by 8, multiplies by 8 for the rectangle and loops to 8. The main form creates the editor sequence with a literal 25. If the hardware gains or loses channels, or the sequence table grows, a partial edit can produce an array that is too small for a loop, or a guard that accepts a channel the array cannot hold. None of these mismatches is caught at compile time.

I'll put the two limits on the Message class as SEQ_CH_CNT and SEQ_MAX_CNT. Message is probably the natural owner, since it likely already describes what goes over the wire. I'll reference them everywhere in this namespace, including from the form via Support.Message. I considered deriving the count from _iOnTime.Length inside each class. That handles loops, but it cannot size the array itself, and it does not help the drawing code or the form. Validate's check that the arrays have the expected length would also become meaningless. A named constant keeps that check honest: the arrays are compared against the protocol's definition, not against themselves.

Edge cases: the guards keep their current shape, chan < 0 || chan >= count returns early or -1, so the behaviour at 8 channels does not change. The bulk setter still refuses arrays whose length differs from the count. One thing the constant does not cover is the drawing code's brush table. It is sized from the constant but filled with explicit assignments per index. If the count grows, the extra brushes stay null, so that table needs a look whenever the count changes. Likewise, any saved XML files from a different channel count would need the reader to cope. I should check the XML reading path still agrees with the writer loop.

While I'm in the drawing code I'll also replace its literal 100 wave points with the _points field it already receives. The rise-time length check, the plot's point count and the test-data fill loop should all follow the configured size, not a fixed value. Otherwise a different point count would cause out-of-range access or a silently truncated analysis. The main form's editor construction switches to SEQ_MAX_CNT so the default editor number is always the maximum legal one.

For tests I'd pin down several behaviours. A freshly built TTLSequence has SEQ_CH_CNT entries, each on time 0 and off time 50. OnTime(SEQ_CH_CNT) returns -1 while OnTime(SEQ_CH_CNT - 1) does not. The bulk setter returns false for arrays one element short. Validate fails with "illegal seq number" for Num 0 and SEQ_MAX_CNT + 1 but not for SEQ_MAX_CNT. Two sequences copied through the setter still compare equal, and the XML writer emits exactly SEQ_CH_CNT channel elements.